In the image-tag editor, if I open the window and press Sure without typing anything, the image's existing tags are not used: the list Sure checks stays empty until I edit. An image with no stored tags also logs an error on opening. Untouched tags should carry through, and no stored tags should mean an empty list.

The text-changed handler rebuilds _tempList from the editor's lines only when this.IsLoaded is true. The worker's initial fill sets TextEditor_ImageTags.Text before the window is loaded, so that edit never rebuilds the list. _tempList stays empty while the box shows the stored tags, and Sure checks that empty list. The same fill reads tags.Count directly, so null tags throw. The catch only logs it, and the completion handler still re-enables the controls. I could drop the IsLoaded guard, but the handler probably relies on the loaded editor, and the guard is there for a reason.

Instead, the fill itself will set _tempList from the stored tags, using tags ?? new List<string>(). The selected count will come from that list, so it shows 0 instead of throwing. The comment in the text-changed handler also needs updating to match. A test should check three things. First, opening an image with tags and pressing Sure unchanged passes those tags. Second, null tags give an empty list and a count of 0 with nothing logged. Third, typing after load still rebuilds the list.